The print test script waits for a window titled "Listbildname:" before it right-clicks the list in the "deckWorkspace1" window. That gate does not guarantee the workspace window exists. The lookup of deckWorkspace1 can come back empty and the clicks then go nowhere. The script should wait for the window it actually clicks, so the test is reliable.

Right now the shell script starts PrintHost.exe under mono and loops until xdotool finds a window named exactly "Listbildname:". After that it runs one search for "^deckWorkspace1$", stores the result in G, and moves the mouse relative to $G to right-click. The gate window and the click target are different windows. If deckWorkspace1 is not mapped yet when the gate passes, G ends up empty and `mousemove --window $G` misbehaves. That probably gives a flaky test that hangs or times out.

The fix is to wait on the window being clicked, using the same pattern the script already uses for the Close button: `until G=$(xdotool search ...); do sleep 1; done`. The search's exit status decides the loop, and the assignment keeps the id once it succeeds. This also drops the Listbildname wait, because the workspace window is what the next step depends on. If more than one window matches, G could hold several ids, just as before. The rest of the script (the relative move to Listendruck, the Close-relative print click, the queue check) stays the same. The test should pin down that the print completes and the queue empties without timing-dependent failures.